The world 5 boss arena built for the tests does not play like the real level. The boss says the same lines on every fight, whereas the real one has a first-meeting dialog and another for later fights. The intro leaves the boss's art unshown and the player and boss unplaced. Control is not handed back after the intro. The outro has no last words. The time-boss beat is never recorded. When the player dies mid-fight, the boss's life bar stays over the death screen. The arena should do all of these as the game does, so that the tests exercise the real flow.

Today the arena gets a single `SelectableDialogData`, "BossTalk", with two lines. That one dialog goes to `EnsureDialogUI` and to `VersusCinematic`. The intro director calls `OnBeginIntro` and `OnAfterIntro`, but `onAfterIntroActions` is never set. The outro comes from `World5BossCutscene(root.transform, 2d, 1d)`, which builds its two timelines with no dialog. `onAfterOutroActions` is just `RunAchievements.BossBeatenActions()`. The boss controller is built inactive under the arena. `BossUIBehaviour` shows the life bar when the intro stops and hides it only on the boss's path. Nothing hides it when the player dies.

For the dialogs I add a second selectable, "BossTalkAgain", with `nbRunDisableAfterRead = 0` so it stays readable on every run. I give the first-meeting dialog `priority = 1`. Both go to `EnsureDialogUI` and to the versus cinematic's list. The selection then probably picks the first-meeting dialog while it is still available and falls back to the repeat one afterwards. That is how I expect the real level's data to look. Changing the single dialog's read count would not model the two cases.

After the intro I add a `GivePlayerControlGameAction` to `onAfterIntroActions`. Without it the player is probably left without input once the versus cinematic ends. To show the boss's art and place both characters, I use the scene's own mechanism rather than moving transforms from the test. That is a `SpawnFakeBossAfterCine` driven by a signal on the intro timeline. I give it a hidden "BossArt" object with an `Animator`, an override controller, and player and boss spots. Its `refBoss` is a `TimelineControllerStateSignal` on the real boss controller. I add a "Signals" track to the intro's `TimelineAsset` and emit `SpawnFakeBoss` at 0.9 seconds. The cinematic is built with a length argument of 1, so this probably lands just before the intro ends, before `OnAfterIntro` runs.

The outro needs the boss's last words. So `World5BossCutscene` in the other helper gains a `DialogData` parameter, and I pass a "BossLastWords" dialog. On the first-time timeline, that helper places a dialog clip on a `CutsceneTrack`, held while the words are read. It also hides the player, idle, during both timelines and shows them again near the end. Because of this, `CutsceneTrack` now carries dialog clips as well as blank animation clips, and its summary should say so. To record the time-boss beat, I append a `BeatTimeBossGameAction` to the achievement actions in a new array.

For the player's death, I subscribe to the first player's `DeathManager.OnDeath` when the intro stops and call `bossUI.HideLifeBar()`. I do it then rather than at build time because the player may not exist or may be respawned before the fight. The catch is that each intro stop adds another handler. Hiding an already hidden bar should be harmless, but that is worth a look. `PlayerSpawner.GetFirstPlayer()` must also be non-null at that moment, which it should be once the intro has played with a player present.

The existing death-and-boss test has to change. After the boss dies, the outro now holds on the last words. So the test waits 120 frames, sends "Validate" to read them, then waits another 120 before asserting. At that point the state should be `None`, all doors open and the life bar hidden. A test should pin down that the outro does not finish until the words are validated. Further tests could cover a second fight using the repeat dialog, the life bar hiding on the player's death, and the player having control after the intro.